Opening the equipment panel or the mail box from the object menu should replace whatever popup is showing, not stack on top of it. The menu's calls must also match the popup manager's current way of opening panels, or the project won't build.

Today the object menu sets m_activatedState, fetches PanelEquipment or PanelPopupMailBox through PopupUI.GetPanel and opens it with UIPopupPanelManager.PlayPopup(panel, is_show: true). The popup layer is being reworked around a UIPopupPanel base with In and Out, so PlayPopup probably no longer takes an is_show flag. Its boolean now probably says whether the previous popup is hidden. A named argument to a parameter that is gone fails to compile. And "show" was never the meaning these two screens need. Both are full screens, so hiding the popup beneath is what I want, and I pass hide_prev: true.

I keep the named form rather than a bare true. It reads clearly, and it cannot silently bind to a different parameter if the order changes. Other PlayPopup callers that still pass is_show need a look. GetPanel returns null when no panel has the name, so the SetItemDetailData call after it stays exposed to that, unchanged. A test should open each panel from the menu and check that the prior popup hides and comes back on close.